When a 1600E data set is loaded offline, edited, and then downloaded to the device, screen parameters can come out wrong. Variables sometimes get created twice or lost, because features and the data source's callbacks create variables at the same moment. Concurrent variable creation needs to yield exactly one shared variable per name.

The create-or-get method for a named variable calls HasVariable, and then either fetches and re-initializes the existing variable or builds a new Variable, initializes it, and adds it with AddVariable. None of this is guarded. Features build their variables through this path, and the data source's callbacks do the same, probably on another thread. Two callers can both see HasVariable return false. Both then construct a Variable, and one of them is either lost or added twice, leaving a feature bound to an orphan instance. I'm adding a private lock object, _VariableLock, and wrapping the whole check-then-act in it. I want a dedicated lock, not a lock on this or on _VariableCollection, so that outside code can't deadlock on it. Whether other paths that touch _VariableCollection also need the lock still needs checking.

For tests, an end-to-end scenario should pin down the result. Upload and save a bag, then start from it offline and write AddedDampingOnPrimaryMaOutput. Read it back, connect, and download. The holding registers should be nonzero and should match those of a second item written online after the download.